The version lookup by package identifier returns an empty string for the iOS builds of the Prospect Mobile and OS Mobile apps, because only their Android package IDs are recognised. iOS clients should get the same version text as their Android counterparts, so version checks behave the same on both platforms.

The switch maps a package ID to a version string. It knows Aplicacoes.ServiceProspectMobile.ID_PACOTE, Aplicacoes.ServiceOsSupervisor.ID_PACOTE and Aplicacoes.ServiceOSMobile.ID_PACOTE. Anything else falls to the default branch, which returns "". An iOS bundle identifier differs from the Android package name, so iOS requests for Prospect Mobile and OS Mobile end up in the default branch. The cause is that the lookup is keyed only by the Android IDs. The ID_PACOTE_IOS constants are probably already defined on those application classes, since no other code file changes; I still need to confirm they exist and hold the real iOS identifiers.

I want both platforms of one app to share a single version constant, so I stack the iOS ID as a fall-through case on the existing return. Adding a separate iOS version would double the upkeep. OsSupervisor gets no iOS case here, so it keeps returning "" for any iOS ID it might have. I should check whether that is intended. A test should check that each iOS ID returns the same VERSION_TEXT as its Android ID, and that an unknown package still returns "".